In the BandSteel control, the drawing routines for the 180-degree rotation are misspelled "OneHundredEight…" instead of "OneHundredEighty…". The names do not match the RotationAngles.OneHundredEighty value or the "Ninety" and "TwoHundredSeventy" routines next to them. That makes the code harder to search and read. The right-angle, Z-shape and U-shape variants should be named consistently, and drawing behaviour must not change.

The paint dispatch switches on CoilShapeType and AngleRotation. When the angle is RotationAngles.OneHundredEighty, it calls OneHundredEightRightAngleBandSteel, OneHundredEightZshapeBandSteel or OneHundredEightUshapeBandSteel. The sibling routines are spelled out in full: ZeroZshapeBandSteel, NinetyUshapeBandSteel, TwoHundredSeventyRightAngleBandSteel. So the 180-degree ones are simply typos. Anyone searching for "OneHundredEighty" finds the enum value but not the routine that draws it. The fix is a plain rename to OneHundredEighty…BandSteel in each partial-class file where a method is declared, plus the three call sites in this switch.

These methods are private members of the partial class BandSteel, so renaming them changes no public surface. I won't add aliases or keep the old names around. The compiler will catch any call site I miss. Still, I should search the project for leftover "OneHundredEight" references, such as other cases in this switch or comments. The dispatch conditions, the fallthrough to the TwoHundredSeventy variants, and the method bodies stay exactly the same. A test, if any, only needs to confirm that the project builds and that each shape still renders at 180 degrees as it did before.